The proof-walk code is full of redundant upcasts, for example ((Control)b).IsEnabled, ((FrameworkElement)i).Tag and (Page)bare in comparisons. These casts make the UI checks harder to read and suggest a type mismatch that does not exist. They should be removed without changing what any walk checks.

In the group-picker walk, the list of offered bots is built from CheckBox controls. Each entry is a tuple of the id suffix after "group-picker.bot.", IsChecked ?? false, and ((Control)b).IsEnabled. CheckBox already inherits IsEnabled from Control, so the cast changes nothing. The same pattern appears across the ProofWalks partial class. Code reads Tag and ActualWidth through a FrameworkElement cast, reads Fill through Shape, calls Focus through Control, and compares FocusedIn() and ChatPage.Current against cast values. I plan to drop the casts and access the members directly.

One case needs care. For reference comparisons with != and ==, removing a cast can change which operator overload is picked, or turn the line into an error if the types are unrelated. I'll confirm that bare is a Page type or a subclass of it, and that field is a FrameworkElement subtype. Then the comparison stays a reference comparison. The walks themselves act as the test: they should pass exactly as they did before.